The code that places the data file under the per-user application data folder keeps that folder's path in a variable named `mydocs`. The name suggests My Documents, which is not where the file goes. It should be renamed so the code reads correctly and no reader is misled about where files end up.

The method combines `Environment.SpecialFolder.ApplicationData` with `apachelogsviewFolder` and stores the result in a local called `mydocs`. If the directory does not exist, it creates it, then roots `Filename` under it. The name is a leftover that points to My Documents, while the path is roaming application data. Anyone following where the file is saved could be misled. I rename the local to `dataFolder` and update its three uses: the existence check, `Directory.CreateDirectory`, and the `Path.Combine` that reassigns `Filename`. Behaviour, the try/catch and the resulting path all stay the same.

I'm doing a similar cleanup in the city lookup code, where the cache-hit tuple `i` becomes `cached`. A rename inside a method touches no callers. The compiler catches any use I miss, so no new test is needed. An existing test of the resolved file path would still pass unchanged.